Images drawn through DrawImage come out at three quarters of their natural size. The form controls, such as radio glyphs and similar bitmaps, size themselves at one unit a pixel. DrawImage currently scales every image by the same 0.75 units a pixel used for measuring content images, so these glyphs render shrunken and no longer match the space the controls expect. Content images should keep measuring at 0.75 units a pixel, which fits 96 pixels an inch. Images placed through DrawImage should come out at one unit a pixel, and the header comment should describe both rules.

Right now one helper, PixelSize, turns an image's pixel dimensions into units at 0.75 a pixel. It is used in two places. The measuring method p returns it for any Image content. DrawImage uses it as the natural size before applying the scaling and alignment within the target rectangle. Sharing it means that a glyph bitmap handed to DrawImage is shrunk to three quarters. The form controls size themselves on the assumption that one pixel is one unit, so the two disagree. The 0.75 factor is right for measuring content, because that matches how px lengths are read at 96 pixels an inch. It is wrong for the drawing path.

I could give PixelSize a parameter or add a second helper. But after this change the two callers want different sizes, and the helper holds nothing except one multiplication. So I will inline each computation where it is used. p keeps the 0.75 scaling, and DrawImage takes image.Width and image.Height as they are. Then the helper can go, and no stale shared abstraction is left to suggest that the two paths should agree. The early return for a rectangle with zero or negative width or height stays in DrawImage. The summary on p and the file header need rewording so they state the two scales separately.

A test should check that p still reports 0.75 times the pixel size for an image. It should also check that DrawImage lays out an unscaled image at its full pixel size inside a large enough rectangle. Callers that combine a size from p with a draw through DrawImage probably deserve a look, since the two now differ on purpose. The radio glyph tweak and the ListItem CreateElement change ship alongside this but are separate concerns.